The result-map integration tests each pack extra side checks into a longer scenario. The active-plot step also double-clicks empty map space to show that a miss plots nothing. The drag-and-drop step also drops the same file twice to show that a layer is not added twice. These extras make the scenarios longer and harder to read. Each scenario should assert only its main behaviour, with comments that say exactly what is still covered.

Today the first scenario marks the plot active with Alt+Shift+A and double-clicks N3 on the map. It then double-clicks at Point(1, 1) before asserting that the plot's series are N1 and N3. The drag scenario drops the second file's TsFileProperties onto map.Map, then a text DataObject, then the same properties again. It then asserts the two layer names in order. The extra click and the repeat drop each test a separate edge case, either "a miss does nothing" or "no duplicate layer". They share an assertion with the main path, so a failure does not show which behaviour broke. This trimming is part of a wider pass over the test project that cuts scenarios back to their core claims.

I will remove the miss double-click and the repeat drop. I will keep the text-data drop, because its comment still claims that other dragged data is ignored. Each comment will lose the clause it no longer backs. The final assertions stay as they are: series N1 and N3, and the layers "maps_second.res:Water Level" then "sample.res:Discharge". The miss and duplicate-layer behaviours will probably need their own focused tests. I still need to check whether such tests already exist, so that this coverage is not simply lost. I am not claiming anything about how the map handles those cases now.